The test classes `EndTests` and `TableTests` each carry their own identical private helper that finds an on-screen button by its label and clicks its centre. Any fix or new test that needs a button click means copying or editing that logic in several places. I want one shared way for any `Match` test to press a button by its text.

Today `EndTests` and `TableTests` each define a private `ClickButton(string text)`. It takes the first entry in `GUI.drawn` whose kind is "button" and whose text matches. It clicks the centre of that rect, flipping y with `Screen.height` because GUI rects count from the top. Then it waits 0.5. Both derive from `Match`, which already holds shared helpers like `At`, `Drag` and `Fits`, so the base class is the natural home. A separate static utility class would also work, but it would not fit how `Run` is already reached as a base-class member.

I'm moving the helper into `Match` as protected and deleting both copies. I'll fully qualify `UnityEngine.Screen` there, since I'm not sure `Match` imports `UnityEngine`. The behaviour stays the same: `First` still throws if no button matches. The other test files probably need a look for further copies. The existing tests that click buttons should pass unchanged.